Test code can only join the room server as a plain client when it has a NetSession to read the endpoint from and to pump frames until the join finishes. The new match tests drive a full game run. They need a second player that joins the game's room on a given port, so a join must work from just an endpoint address.

Today PlainClient.Join takes a NetSession. It builds a ColyseusClient from s.Endpoint and waits on the join task with s.RunUntil. The session is used for only those two things. A test that has a port and nothing else, such as a second player in the game's room, cannot call it. I'll add an overload that takes the endpoint string. The NetSession version becomes a one-line forward that passes s.Endpoint, so its existing callers keep working. The wait moves to Frames.RunUntil, which needs no session. This assumes Frames.RunUntil pumps the same way the session's RunUntil does, and I still need to confirm that.

The message registration for the message types after the join stays as it is. A test should show that a second player joined by endpoint receives "welcome" with an actorNumber, and that older session-based tests still pass.